When an application is saved as a new entry (no matching existing entry), nothing stops the list from going past the 64-entry limit that the use button already applies. The user gets no warning and the entry array may be written past its intended size. Saving a new entry should apply the same limit and tell the user to release another application first.

In the save path, when iSaveEntryIndex stays -1, no existing entry matched. The code then writes strName into stsEntryAppNameInfo at index iEntryNum and increments iEntryNum. Nothing compares iEntryNum to the cap, unlike the use button, which stops at 64. Once 64 entries exist, this path can index past the intended range, probably throwing or corrupting the entry table. The fix is to check iEntryNum >= 64 before the write. On failure it shows the same "利用最大数を越えてしまいます。別のアプリケーションを解除して下さい。" message with Program.TITLE and returns. The path that overwrites an existing entry is left alone, because it does not grow the count. A shared constant would be cleaner, but I reuse the literal 64 to match the use button's behavior. The real constant still needs a look.

The same file also has to follow the renamed OS enum. WINDOWS_VISTA, WINDOWS_7 and WINDOWS_XP become WIN_VISTA, WIN_7 and WIN_XP to match the other files. The unused SetupLib alias also goes. A test should save a new name with exactly 63 entries, which succeeds, and with 64, which shows the message and leaves iEntryNum unchanged. Overwriting an existing name at 64 should still work.